This storefront client no longer compiles against the shared base. The base now asks every client to supply paging header link key names, and it also expects one common set of tuple element names on the product-found callback. Bring the client back in line so the build succeeds. The callback names should read the same across all storefront clients.

ProductsFindAndEnumerateByIdAsync takes a callback whose tuple names are id_string, id_long, pageTitle, contentSubTitle and item. The other storefront clients overriding this method each used their own names, such as productId/sku/barcode or vendor/id/sku/title. They are all moving to shortIdNativeForm, id64BitForm, productWrapperName, productTitleDescription and productStateDictionary. I am renaming here to match. The types stay the same (string, long?, string, string, InvariantCultureIgnoreCaseDictionary), so existing callers keep working. Any code in this file that reads the tuple by its old element names still needs a look. A name collision with the productTitleDescription parameter probably doesn't matter, because one is a tuple element and the other a method parameter.

GetPagingApiHeaderLinkKeyNames is probably now abstract or required on the base. This client asks for pages by page number and never follows header links, so there are no real key names to return. Returning an empty array could make a caller quietly skip paging. Throwing NotImplementedException with the type name makes any mistaken use obvious. A test should check that the class compiles and that calling the method throws.